The home page code no longer matches the models, services and localization it depends on. It still uses card commands and state that the cards no longer expose. "Add location" shows a selection dialog, ignores what the user picks, and then runs the picker whether they pressed OK or Cancel. Clicking a location row ignores which location was clicked. Opening an installation whose folder was deleted silently changes the card. Comparing a malformed path throws. The page should build against the current APIs, act on what the user clicked, and warn clearly when a folder is missing.

The page still imports the old localization namespace and two service sub-namespaces. It also reaches for members such as `OpenInstallationFolderCommand`, `UpdateCommand`, `IsInstallationRemoved` and `card.Installation.HomePath`. The other parts of this partial class are moving to `BrivoTor.Localization`, `AppText` constants, `card.SetHighlighted` and named `JavaEnvironmentRow` arguments, so this file has to follow. Much of the work is aligning it with that surface. A few handlers also behave wrongly, and I want to fix those while I'm here.

`AddLocation_Click` builds a `StartupOptionsDialogContent` inside a `ContentDialog` and enables OK only after a selection. It then awaits `ShowAsync` without checking the result and always calls `TrySelectInstallationLocationAsync`. The dialog does nothing, and Cancel doesn't cancel. I could make the dialog honour its result, but the selection is never used anywhere, so I'd be keeping a step that has no purpose. Instead the handler hands off to the root-import flow directly and stops being `async void`. Because the call is not awaited, that import path has to catch and report its own failures, and I still need to check that it does. `Location_Click` has a similar problem: every row ran the same generic picker. Each row should carry its root path in `Tag`, and the handler should open that location and return early when the tag is missing or opening fails. The existing refresh afterwards stays as it is. The row template probably needs its `Tag` bound to the root path, which still needs a look.

For opening a card's folder, the present code sets `IsInstallationRemoved` when the directory is gone. That quietly changes the card and gives the user no explanation. I'd rather keep the card as it is and show a warning through the InfoBar using `AppText.HomeInstallationFolderMissing`. When the folder exists, the handler opens it directly from `card.HomePath` instead of going through a command guarded by `CanExecute`. `Update_Click` likewise stops driving `card.UpdateCommand` and routes to the existing update handler. It keeps the type check on `Tag` so a click from the wrong source does nothing.

`ShowMessage` gets an overload that takes a title, with severity defaulting to Informational. The two-argument form passes an empty title, so existing callers behave exactly as before. Some code is dead: `AwaitWithDelayedStatusAsync` ignores its message and only awaits, and `ShowInstallTargetConflictAsync` wraps a dialog that no longer fits the flow. Both go. `GetInstallTargetConflictMessage` stays, and I should confirm its remaining callers. The collapse call after a state transition moves to `CollapseAfterTransitionAsync`. The local `CollapseAfterStateTransitionAsync` definition still needs a look, either to be renamed or removed so there aren't two versions.

`PathsEqual` currently rejects null or whitespace inputs and then calls `Path.GetFullPath` on both. That throws on a malformed path, and a click handler can turn such an exception into a crash. I'll keep the same comparison rules: a full path, the trailing separator dropped, and case ignored. The normalization moves behind a `TryNormalizePath` that reports failure, so null, blank or malformed input returns false. I need to verify that this helper exists or add it, and that it still rejects blank strings.

Tests should pin down the following for `PathsEqual`:
- `C:\Java\jdk\` equals `c:\java\JDK`.
- Null or blank input on either side, including two blanks, returns false.
- A path with invalid characters returns false instead of throwing.

A page-level check should confirm:
- A missing installation folder produces a warning and leaves the card unchanged.
- "Add location" starts the import with no intermediate dialog.
- Clicking a location row opens the path taken from that row's tag.